The codebase has redundant casts that add noise and trigger compiler and IDE warnings. The worst offenders are "as GameObject" on Instantiate calls that already return GameObject when given a GameObject. The cleanup should cover the AdventureBattleController spawn loops and similar spots elsewhere, with no change to behaviour.

In AdventureBattleController, both the self-actor and enemy-actor loops call Instantiate on actorModel, which is a GameObject returned by ActorController.Instance().GetActorModel. The result is then cast with "as GameObject". The generic Instantiate overload probably already returns T, which here is GameObject, so the cast does nothing. It also hides the type from readers and draws a redundant-cast warning.

I'll drop the "as GameObject" in both loops. Nothing else in those loops changes: the naming with selfActor.Count or enemyActor.Count and the SetParent call to the sit point stay as they are. The same cleanup applies to the Instantiate calls in CurverFont, ErrorMsgBox and ActorController. It also covers int casts on values that are apparently already int, in ActorController, IconLoader and MissionListController, and the "as WorkerController" in WorkerController. Each of those assumes the declared type really matches, so I need to confirm the signatures compile without the cast. Since no behaviour changes, the test is that the project compiles and actors still spawn under the correct sit points with the same names.